The contract-mapping view model for a company keeps the company id, the chosen available contract, the mapped contract list and the chosen mapped contract only in private state. The screen cannot bind to them or see changes, so the mapping lists and selections do not update.

This view model already keeps private state for the company id, the selected available contract, the mapped contract collection and the selected mapped contract, probably as the fields _companyId, _selectedAvailableContract, _mappedContractList and _selectedMappedContract. Nothing public exposes them, so the view has nothing to bind to. I will add four public properties near the end of the class, after Cleanup. Each getter returns its field, and each setter stores the value and then calls RaisePropertyChanged with a lambda. The sibling commodity and account view models follow the same pattern. Auto-properties would not raise change notifications, and the lambda form avoids name strings that can drift from the property names. I will leave the type of MappedContractList as SpecialisedObservableCollection<Lookup> so that in-place adds and removes still reach the list control.

The setters raise the event even when the new value equals the old one. That matches the sibling classes, and I will not change it. I still need to check that the XAML bindings use these exact names. I also need to check that the list of available contracts is already exposed somewhere, since I am only adding its selection here. A test should set each property and assert two things: the getter returns the value, and PropertyChanged fires once with the matching property name.